The generated interop wrappers in this file, such as the constructor, the `CompareTo` helpers, the property getters and `ToString` on `Version`, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The runtime binding they are meant to compile against probably declares that slot as an output-only parameter, so these calls no longer line up with it. The wrappers should match the binding's calling convention so the project builds again. They should keep invoking the native methods exactly as before and still surface a native exception as a managed one.

Every wrapper in `Version` and its nested `__c` class follows the same shape. It declares `global::System.IntPtr exc` set to default, optionally packs arguments into a stackalloc'd `IntPtr` buffer, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the target pointer, the argument pointer (or null) and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` and unboxes or converts the result. Instance members of the value type pass `il2cpp_object_unbox(...)` as the target, while the nested class's constructor and compare helpers pass the object pointer directly.

The mismatch is at the last argument. The other wrappers I'm touching, such as `FloatingImage`, `ProjectConfiguration`, `DeploymentLocation` and the `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` wrappers, all move from `ref` to `out` at the same position. That strongly suggests `il2cpp_runtime_invoke` now declares its exception parameter as `out`. I haven't re-read the declaration yet and still need to confirm it. C# won't accept a `ref` argument for an `out` parameter, so each call site here has to switch its modifier. The change is purely at the call-site modifier and nothing about behaviour is meant to move.

I could restore a `ref` overload on the binding, or add a shim that forwards `ref` to `out`. That would leave two conventions for the same native call, and `out` describes the contract more honestly: native code writes the exception pointer and never reads what the caller put there. Matching the declaration keeps every generated wrapper uniform, so `out exc` it is, in every call in this file. I also thought about dropping the `= default(global::System.IntPtr)` initializer, since `out` makes it redundant. It is harmless, though, and the other files keep their equivalent initializers. Leaving it keeps this change minimal and consistent.

A few details need care. The constructor call in `__c` discards the return value, and it must still pass `out exc` and still call `RaiseExceptionIfNecessary`. The `CompareTo` on `Version` takes the `other` argument through `Il2CppObjectBaseToPtrNotNull`, and the `__c` helpers marshal a string through `ManagedStringToIl2Cpp`. Those argument buffers stay untouched. The getters unbox `this` before invoking, and that target expression is unchanged too. Because `out` guarantees definite assignment after the call, the later read of `exc` by `RaiseExceptionIfNecessary` stays valid. If the native side ever failed to write the slot, the value would be whatever the callee leaves there. That is a question about the binding, not about these wrappers.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` needs the same treatment, including ones that route through `il2cpp_object_get_virtual_method` like `FloatingImage.SetSprite`. I should search the whole project for remaining `ref` uses at this call so nothing is missed. I also need to check whether any hand-written code calls the binding directly. The generator that emits these wrappers probably needs its template updated too, or the next regeneration would reintroduce `ref`; that still needs a look.

For verification, the first bar is that the project compiles with no `ref`/`out` mismatch errors at any `il2cpp_runtime_invoke` call. Beyond that, a test should call a wrapped method that throws natively and confirm a managed exception is raised through `RaiseExceptionIfNecessary`. It should also exercise the normal paths. `IsValid`, `BuildNumber`, `VersionNumber`, `BundleIdentifier`, `ToString` and `CompareTo` on a `Version` should return the same values they did before the modifier change, which pins down that only the calling convention moved.